Each test class builds its own "configured, started, hub connected" fixture. SigningTests and SyncTests each keep a private helper that does the same work, and the connection tests repeat the configure-and-start steps inline. The copies have already drifted: some wait for the hub connection and some do not. I want one shared way to get a stand that is set up and connected, with the sync database optional, so every test starts from the same state. That will also make it easy to add the new USB-unplug reconnection test.

Today SigningTests has a static Connected() that creates a Stand, calls Configure and Start, waits for "hub connected", and returns it. SyncTests has a near copy, Connected(bool sync), which also calls ConfigureSync when asked. The connection tests skip both helpers. They call Configure and Start by hand, keep the FormMain that Start returns, and only sometimes wait for "hub connected". So the same fixture lives in three places, and the copies differ slightly in whether they wait for the connection.

My fix is to move the helper onto Stand itself as a public static Connected(bool sync = false) with one comment explaining what state it produces. The signing tests call Stand.Connected(). The sync tests call Stand.Connected(true), or the default where they passed false. The connection tests switch to it too and read the form from stand.Form instead of holding Start's return value. I chose Stand over a shared base class or a helper static class because Stand already owns Configure, ConfigureSync and Start, so it is the natural place for "a stand ready to use."

One edge case needs care. Tests that call WaitForCall("hub connected") again after Connected must still get the first connection id. The connection test reads index 0, and the new unplug test asks for the second call. That assumes WaitForCall returns the accumulated calls rather than consuming them, which I should confirm in Stand. The new test should pin down the unplug behaviour. After USBRemovedHandler runs, the log says "USB was plugged out". There are two calls to home/loginWithSecKey. The second hub connection id matches the last usbTokenConnect connectId.